Calling Stop on a task immediately after Start can fail. The cancellation source is only set once the worker thread begins running, so an early Stop can throw and the task keeps running. Stop should always cancel a task that has been started.

Right now Start hands a lambda to Task.Factory.StartNew with LongRunning, and __ctokensrc is first assigned from __cxt.RegisterCancellation(this) inside that lambda. Stop simply calls __ctokensrc.Cancel(). If Stop runs before the scheduler has started the worker, the field is still unassigned, so Stop throws and nothing is cancelled. The comment on Stop already admits this. It is a plain race between the calling thread and the new worker thread.

The simplest fix is to call RegisterCancellation on the calling thread, before StartNew, and have the lambda only read __ctokensrc.Token. Once Start returns, the source exists. I prefer this to adding a null check or a wait inside Stop, because either of those would hide the race rather than remove it. The lambda captures the field, not a copy, so its loop still sees the same source. A Stop that comes before Start can still throw, and I keep the comment saying so. The test should start a task, stop it at once, and assert that the task reports it stopped.